When a user closes a tab while typing in its document, the main window can end up in the wrong state afterwards. The remaining tab should be selected and the window title should name it. Closing a tab should behave the same wherever focus was.

The close path saves the document if needed. It then removes the selected tab page, decrements openTabCount and selects the last remaining tab. The existing close test never gives the document focus, so it misses the case where the focused control sits inside the page being removed. Removing a page that holds focus probably makes WinForms shift focus and selection on its own, in the middle of the removal. That would leave the selected index or the window title out of step. My fix is to move focus to TabControl1 before the page is removed, so the removal no longer disturbs focus. This is simpler than reordering the removal and the SelectTab call, or patching up the title afterwards.

The test should give the document focus before typing and closing. After the saved tab closes, it should check that the tab count is 1, the selected index is 0 and the title reads "Untitled.1 - Developer". A second close should then still dispose the window. I also drop the jobs-document reference from the class comment.